The command-line parsing helper and the camera-listing code it feeds are cluttered: redundant qualified names, a stray double semicolon, values built twice, an unused counter and vague names like dic and listDic. I want this tidied without changing how switches are parsed or what XML is produced.

In Global, param is declared with the fully qualified System.Collections.Hashtable even though its initializer already uses the bare Hashtable, so the namespace is in scope. GetParam splits on "/".ToCharArray(), which is just the single '/' separator, and it returns strvalue.Trim() followed by an empty statement. I plan to return strvalue directly. That is only right if strvalue is already trimmed on every path that reaches that return. This is probably the case, but I still need to check the earlier lines that compute it. Otherwise values with surrounding spaces, such as the space after "/ip", would change.

In the main program I am renaming strings, dic and listDic to say what they hold. I am also declaring ivp with its initial null and dropping the second XmlDocument construction. The unused cameraIndex and the presetid/presetname temporaries go as well. Tests should check several things stay the same. Parsed values should not change. A switch given without a value should still read as "true", or "" for password. An absent switch should still give null. The generated <data>/<Camera>/<Preset> XML should not change.